Every place that checks whether a qbXML response succeeded compares the status code against a hard-coded "0" string. This check is repeated across transaction, paged entity, host, company, preferences, data-extension, unit-of-measure and import queries. The success code should be defined once and used everywhere. That makes the meaning obvious at each call site and keeps all the checks in agreement.

Right now each query method calls QbXmlUtils.FetchStatusCode, or ProcessResponseForTagAttribute in the import builder, and compares the result to the literal "0". In this file the transaction lookup logs an error when the code is anything else. The paged query stops silently and returns the pages it already has. The single-shot query only deserializes when the code is "0". The same literal appears in the cost-query file, the host/company/preferences/data-ext/unit-of-measure file and the import builder. Nothing is broken, but the magic string is scattered, and a typo in one copy would quietly change that path's behaviour.

I'll add a named constant on QbXmlUtils, QBXML_ERR_STATUS_CODE_OK, with the value "0". I'll use it at every comparison, keeping each == or != exactly as it is. Putting it on QbXmlUtils keeps it beside the helpers that extract the code. Only success is named, because nothing here branches on any other code. Warnings and every other non-zero status are still treated as failure, and that matches the existing comments. A test should confirm that a response with statusCode "0" still deserializes and any other code still yields null or stops paging.